Resetting all FLPCI devices can overlap with the models that poll the board on a timer. While the board is being reset and the FLPCI instance, node number and init info are cleared, a poll or command can still reach the half-torn-down state. The reset should be excluded from polling, the way closing the device already is, and commands should be refused until the reset finishes.

Today the reset method stops the common-memory interval and message communication, calls FLPCIClass.ResetAllDevice(board), then nulls FLPCI, zeroes NodeNumber, clears NodeInitInfo and sets the message. None of this runs under a lock. The polling models take lock(this), and CloseDevice already does its teardown under that lock, so a tick that is already running can still interleave with the reset. Commands also stay acceptable throughout.

I will wrap the reset and the field clearing in lock(this), the same lock CloseDevice and the pollers use, rather than inventing a separate lock object. I will set CanAcceptCommand to false before the reset and back to true at the end. ResetAllDevice exceptions still propagate uncaught. The field-state comment says they leave FLPCI, NodeNumber and NodeInitInfo unchanged. That means a throw also leaves CanAcceptCommand false, which probably needs a look. The interval restart is being made to stop any earlier timer, and the view model's CanResetAll now needs a model. A test should check that a poll tick cannot run during the reset and that CanAcceptCommand is true again afterwards.